When the character approaches a different car, the driver door target it uses still belongs to the first car it touched. The contacted car is cached forever. The door target should follow whichever car is currently found, so entering any car lines up with that car's door.

The DoorOuterTransform getter reads driverSideDoor.outerTarget from contactedCarProperties. It only calls GetCar() while that field is null. Once a car has been cached, the getter never looks again. If the player walks from one car to another, m_DoorOuterTransform keeps pointing at the first car's door. The summary comment describes the same fetch-once behaviour. I want the getter to call GetCar() on every access. When it returns a car, the getter should store it in contactedCarProperties and read that car's outer target. When it returns null, both contactedCarProperties and m_DoorOuterTransform should keep their last values, so a brief loss of contact doesn't null out the target mid-animation.

Clearing the cache from outside, for example on trigger exit, is the other option. It would depend on every exit path being handled. Refetching is simpler, though it costs a GetCar() call per read, and I should check that GetCar is cheap. I also need to look at whether other code reads contactedCarProperties and expects it to stay fixed. The comment needs updating to match. A test should move the character from car A to car B and check that the getter returns B's driverSideDoor.outerTarget. It should also check that the value is kept when no car is found.